Every price check in the menu refuses a player whose balance exactly equals the price. With 500 gold you cannot pay a 500 gold upgrade. With exactly 100 cash you cannot buy a grenade. Weapon purchases for assault rifles, pistols and snipers behave the same way, and so does the 300 cash energy refill. Players who have saved up the exact amount are told they don't have enough. That looks like a bug and is frustrating. Any balance at least equal to the price should pay for the item.

Today upgradeWeaponType compares GameValues.gold or GameValues.cash to upgradePrice with a strict greater-than. The grenade purchase requires GameValues.cash to be strictly greater than 100. In buyWeaponButton, each category (AssultRiflesWeapons, PistolWeapons, SniperWeapons) checks that price is strictly less than the cash or gold balance. The doc comments even spell this out as intended: 500 gold cannot pay a 500 upgrade. The buyEnergy method in energyReward does the same with cash strictly greater than 300. In every case the amount deducted afterwards is exactly the price, so allowing equality can never push a balance below zero.

The cause is just the choice of operator. The rule the player expects is "balance at least price", and every comparison is off by one at that boundary. I could add a shared helper such as CanAfford, but I'll keep it minimal instead. Each site becomes a non-strict comparison (>= on the balance side, <= where the price sits on the left), and the surrounding deduction and popup logic stays untouched. That keeps the change easy to review and avoids touching the separate gold and cash branches, which call different Add methods and show different messages.

The comments have to follow the code. The summary on upgradeWeaponType becomes "the balance must be at least the price", with the 500-pays-500 example. The grenade comment drops the "strictly more than 100" wording but keeps the note about the GrenadesHave PlayerPrefs key and GameValues.NumberOfGrenades needing to stay in sync. The buyWeaponButton summary changes to "at least the price". The note that only cash purchases count toward TotalCashSpend and the warning about the ownership key matching setValues both stay. The energyReward comment is rewritten the same way.

On edge cases, a balance one below the price must still be refused. A balance exactly equal to the price must succeed and leave zero. The grenade cap of fewer than 5 from GrenadesHave is a separate condition and is not affected. Gold-priced and cash-priced weapons are both covered, since both branches in each category get the same treatment. I should still check the rest of the project for other shop screens or purchase paths that use the same strict comparison, because consistency matters here.

Existing tests encode the old behaviour and need to flip. The test asserting that prices must be exceeded should instead start with 1500 cash and 12 gold, buy the next assault rifle and pistol, and expect both balances at 0. AssultRifle1 and Pistol1 should then be set to 1, and the popup should read "Purchase Successfull.". The energy refill test that expected 300 cash to be refused should use 299 and still see "You do not have enough cash to refill energy." with energy at 2. The J13 energy test can seed exactly 300 cash and expect energy 5 and cash 0 after the refill.

Together those tests pin both sides of the boundary: equal succeeds and drains to zero, one short is refused and nothing changes. Ideally there would be similar checks for an exact-price upgrade and an exact 100 cash grenade, so every site touched has its boundary covered.